In the Edit MSI page, running a transform operation leaves the Save MSI and Create MST buttons disabled once it finishes, even if they were enabled before it started. They only come back when a transform is being viewed. Users then cannot save or create a transform without reopening things. When the busy state ends, both buttons should return to the state they had before it began.

SetTransformBusy disables every button while busy. When busy ends, it sets BtnSaveMsi and BtnCreateMst to enabled only if _viewingTransform is true or the button is currently enabled. But the earlier busy call has just set IsEnabled to false, so that check always reads false. The net effect is that Save and Create stay disabled after any busy cycle unless a transform is being viewed. The comment claims they "stay enabled only if they already were," but "already" refers to a moment after they were forcibly disabled.

The fix is to record the two buttons' IsEnabled values when busy begins and use those values when it ends. I make the stored values nullable. If busy is turned off without ever being turned on, the code falls back to the current IsEnabled, which matches today's behaviour in that case. The _viewingTransform override stays as it is, and Add and Delete keep their never-re-enable behaviour. One thing still needs a look: whether any caller sets busy to true twice in a row. The second call would capture the already-disabled state.

Tests should cover three cases. An enabled Save or Create is enabled again after a busy cycle. A disabled one stays disabled. A button that was disabled becomes enabled when a transform is being viewed.